When the deletion run moves messages to the trash and then purges them, it also permanently removes other trash items that happen to share a subject with a moved message. Users lose mail they never chose to delete, such as earlier replies in a thread or recurring notifications with identical subjects. The purge should remove only the trash copies of messages moved in the current run and leave every other trash item alone. A moved message that cannot be told apart from others should simply stay in the trash rather than risk purging something unrelated.

Right now, every time a message is moved to strDelTrash, its msg.Subject goes into the strMsgSubject list. Once the list holds more than 50 entries, the code selects the trash folder. For each queued entry it runs imap.Search with a SUBJECT criterion, flags each returned UID as Deleted and expunges. The same purge runs once more after each folder is finished. The comment next to the search already admits the flaw: every trash message with that subject is flagged and expunged, not only the one moved in this run. An empty subject is probably worse still, since a SUBJECT search on an empty string could match a large part of the trash.

The cause is the key used to find the copy, not the batching or the flag-and-expunge steps. A subject does not identify a message. The Message-ID header is meant to be unique per message, and it travels with the message when it is moved, so it is the natural key. I will queue msg.MessageID in place of msg.Subject and search with HEADER Message-ID plus the quoted value. The quoting goes through ImapUtils.ToQuotedString as before. A UID-based approach, using whatever UID the trash assigns on move, would be more exact. But MoveMessages here returns only a bool, so I would have to change how the move is called. Swapping the key keeps the batching, the folder reselection and the error handling as they are.

Some messages have no Message-ID. Searching for an empty header value would likely match far too much, so I add to the queue only when the ID is non-empty. A message without one is left in the trash, and the queue comment should say so. I keep the list name strMsgSubject to keep the edit small, even though it now holds IDs. The queue-related comments need rewording so they no longer talk about subjects.

The change has to reach every place that fills or drains the queue. The queue is filled in the main move path, in the plain-move branch for the listed iListViewSelectedIndex values, and in the two retry paths that bump iRemovedRetry. The searches come in the over-50 batch purge inside each of those, plus the two end-of-folder purges. If I miss one, subjects and IDs get mixed in one list, or an ID gets searched as a subject.

Some edge cases remain. An IMAP HEADER search matches a substring of the header value, so in principle one ID could match a longer one. Message-IDs normally include angle brackets, which probably makes that very unlikely. Also, if the trash already holds an older copy of the same message with the same Message-ID, both copies will be purged. That is far narrower than the subject behaviour. Servers that index headers poorly may search more slowly, and that is worth watching but should not change correctness.

A test should put two messages with the same subject in the trash, one moved by this run and one already there, and check that only the moved one is expunged. It should check that a message with no Message-ID is moved and stays in the trash, and that a message with an empty subject no longer wipes out unrelated items. It should cover both the over-50 batch purge and the end-of-folder purge, and the retry path too, so every site is confirmed to use the Message-ID search.